When the test harness boots the game a second time in the same process, it leaks state from the previous run. A logged-in session stays open. Static events still hold handlers belonging to Unity objects that the reset destroyed, so those handlers run on dead objects. Each boot should start as cleanly as a fresh process would.

Right now Boot calls Ensure, then Host.Reset, sets Host.DataPath and calls GameStart.Boot. Reset tears down the scene objects. Static delegate fields in the game assembly (the one holding Server) and the UI assembly (the one holding UILabel) keep their invocation lists, though. Destroyed MonoBehaviours that subscribed to them get called again on the next run and probably throw or act on stale state. A session that is still logged in also carries into the next boot. The fix is to close the session through SessionManager.FinishSession before the reset when IsLogged is true. After the reset, I walk every static field of delegate type in those two assemblies and rebuild each invocation list so it keeps only handlers whose target is null (static methods), is not a Unity object, or is a Unity object that is still alive. I skip generic type definitions, because they cannot be read, and readonly fields, because they cannot be set. Reflection is a blunt tool, but a per-event reset would need every class to cooperate and would miss events added later.

The cleaner timing exposes ordering assumptions elsewhere. UpdateNextOffer in SpecialOfferData has to tolerate specialOffers being null until the store items arrive, and it should run once they are sorted. The notifications test should wait with RunUntil instead of asserting on the very next frame. A test should boot twice in one process and check that options and special offers still behave.